When an invoice has two consecutive commodity rows with the same tax rate, the second row is not filled in properly on the form. It should show its own rate and the tax computed from it, and the price-plus-tax total should include it, just as for any other row. Otherwise the filled form understates the tax and the total whenever a rate repeats, which is common.

In the fill test, every row has a different rate from the row before it: 13%, 9%, 6%, 3%. Because of that, the test never exercises the case where the rate is the same as the previous row's. I suspect the plugin sets the rate cell in a way that relies on the value changing. For example, it may select the rate in an editor and rely on a change notification to compute SE. If so, a row at the same rate as the one above would keep a blank or stale SLV, get no SE, and drop out of lab_hj_jshj. I still need to check exactly where FillInvoiceInfo writes SLV and triggers the tax calculation. The fix should make each row set and apply its rate on its own terms, not skip the work when the value looks unchanged. A special case for "same as last row" would be the wrong approach.

To pin this down, the test gets a fifth line, 运输, with amount 100 at 3%, directly after the 3% 服务 line. The test asserts that row 4 shows JE 100, SLV 3% and SE 3.00. The grand total moves from ￥518.40 to ￥621.40, which is 100 plus 3.00 more. The earlier rows' assertions stay as they are, so the fix must not disturb them.